Rule attributes do not always read back correctly. Depending on the CKB mode, Read_lenr and Read_posr disagree with the writer about where a rule's length and data start. In mode R2 the child-count byte is not accounted for. R10 treats its tag bit 7 backwards. R13 skips one byte too many. Reservations made through ReserveR or ReserveToCrypt in modes R2 and R4 also leave out the child-count byte. Any rule written in these modes, whether reserved or filled directly, should come back with the length and bytes that were stored, including when the node has several children.

Right now the readers and the reservation writer each follow their own idea of the header layout. For mode 8192 (R2), Read_lenr builds the 13-bit length straight from the next byte plus the tag's upper bits. Read_posr skips a single byte. Neither one allows for the child-count byte that R2, like R4, puts before the length's high byte. For mode 40960 (R10), both readers take the one-byte length path when tag bit 7 is clear. The writer means the opposite: the bit is set for a byte array. For mode 53248 (R13), Read_posr moves forward two bytes, but R13 has only one size byte. The existing test checked R4 with one child and R10 above 64K, so none of these cases were covered.

The reservation side in WriteReserveR has a related gap. For R2 and R4 it writes the packed high byte directly after the tag and later patches the low bits into the tag. It never emits the child-count byte. A reserved rule therefore ends up shifted by one byte compared with a rule written the normal way. I will write a zero count byte first in both branches. A reservation carries no children at that point, so zero is correct, and the layout then matches what the readers expect.

The other choice would be to make the readers branch on whether a rule was reserved. That splits one on-disk format into two and only hides the mismatch. It is better to have one layout per mode and bring every writer and reader into line with it. The 64K case for R10, where length bit 16 stays in the tag, should keep working once bit 7's meaning is corrected. I will keep a separate test for it, because it depends on growing the tree after the rule is written.

The new tests should confirm that the length and the data bytes are where the writer put them. They should cover R2, R4 and R10 with a three-byte array, and R10 and R13 with a single byte. Each rule gets three children so a nonzero child count sits in the header. A store-level test should reserve through ReserveToCrypt, and through ReserveR in mode 0x2B07. It should read the value back and check the reserved length, which confirms that the added count byte does not move the data.